When an invalid raw port is entered on the device panel, the user sees the warning twice: once from the panel's own message box and again from the host's edit screen, because the panel also reports a non-empty error message. The warning should appear only once, the way it does on the host's own pages.

Today, when txtRawPort does not parse as an int, or is below 1 or above 65535, UpdateTargetData puts the DRErrorMsg11 text into m_ErrorMessage. It then focuses the box, shows that text in a MessageBox and returns false. The host's edit screen probably reads GetErrorMessage, and when the value is non-empty it shows the message again. That is the cause of the double warning. I could drop our MessageBox and let the host show the text, but the host's own pages show their message inside the page and leave GetErrorMessage empty. So I keep the MessageBox, pass it the resource string directly, and stop setting m_ErrorMessage at all. That also makes the reset to an empty string on success pointless, since nothing fills it any more. I still need to check whether any other path assigns m_ErrorMessage.

The test should pin four things on an invalid port. UpdateTargetData returns false. The stored RawPort keeps its old value. Exactly one modal is raised, and it contains DRErrorMsg11. GetErrorMessage returns "", and GetErrorControl still returns the port box.